The time-boundary stop never draws its exit lines on the chart. For every trade the exit is treated as not found, so nothing is plotted. Each trade that this stop closes should get a line from its entry close to its exit close, so users can see where the stop fired.

Inside the loop over trades from oSignals.GetNextTrade, nExitRecNumber is set to -1 and copied into tExInfo.nExitBar before CalculateExit is called. Nothing ever reads the result back into nExitRecNumber, so the check for nExitRecNumber > 0 always fails and PlotLine is never called. There is a second problem: tExInfo is reused across trades, so fields left over from the previous trade can leak into the next call.

I'll build a fresh TypeExitInfo for each trade and seed nExitBar with lTradeExitRec rather than -1. After CalculateExit runs, I'll take tExInfo.nExitBar only when nSigExit equals enuStopTimeBoundary. That way a trade that closed on some other signal isn't drawn as if this stop had closed it. A test should confirm that lines appear only for trades this stop exits, and that a stale nSigExit from one trade does not carry over to the next.